The CodeSys POU model (025) refers to editor commands by names that the UI command enum does not define. Examples are Add_Contact, Add_Coil, Replace_Block, Insert_SfcStep and Insert_SfcJumpLeft. As a result, code written against that model does not compile. Make the command enum accept every name the model uses. Where a name describes an existing CodeSysV3 command, it should resolve to that exact command, so the same action isn't represented by two different values.

The command enum in Draverio.Common.UI currently ends with the AI region (AI_GenerateCProgram). It carries the CodeSysV3_* members for ladder and SFC editing, such as CodeSysV3_InsertContact, CodeSysV3_InsertCoil, CodeSysV3_InsertCalculateBlock and CodeSysV3_SfcInsertBranch. The POU model uses a different vocabulary for the same operations, for example Add_Contact, Add_ParallelUpwardReverseContact, Add_BlockWithEN, Insert_SfcStepInitial and Insert_SfcMacroAfter. It also names a few operations that have no counterpart here at all: Replace_Block, Replace_BlockWithEN, Add_PlaceUp/Down/Before/After, Remove_Sequ, and several SFC insertions (step after, transitions left/right, jumps, actions).

I'm handling this the same way as the sibling enums in this batch. Names that mean an existing command become aliases assigned to the CodeSysV3 member. A comparison, a switch or a dictionary keyed on the command then treats both spellings as the same value. Names with no equivalent become new plain members. I put the new members before the aliases and after the AI region. That way they continue the implicit numbering after AI_GenerateCProgram, and every existing member keeps its value. That matters if these values are ever persisted or bound to shortcuts. One caveat is that aliases make Enum.ToString and GetName ambiguous for the shared value. Anything that displays command names or looks up resources by name needs checking.

Any switch over this enum must not list both an alias and its target, because the compiler rejects that as a duplicate case. The new members have no handlers yet, so they probably fall through to whatever default the dispatcher has; that still needs a look. A test should assert a sample of alias pairs are equal, for example Add_Contact equals CodeSysV3_InsertContact and Insert_SfcMacroAfter equals CodeSysV3_SfcInsertMacroAfter. It should also assert that the new non-alias members don't collide with any existing value.